Several scripts that spawn the player read the saved "CarID" into a throwaway local variable, and some use leftover casts or redundant lookups. The result is noisy spawn code that reads inconsistently across scenes. I want it tidied with no change in behaviour, so that the spawn logic stays easy to follow.

In OpenWorld the spawn code reads PlayerPrefs.GetInt("CarID") into a local n, picks spawnIndex with Random.Range over playerSpawnPosition.Length, and instantiates player[n] at that spawn point. The local n is used once and adds nothing. I'm inlining the GetInt call straight into the player index. The call still happens once per spawn, and the random spawnIndex stays as it is. The existing comment about CarID defaulting to 0 and needing to index into player still holds. An out-of-range CarID throws exactly as before.

The same one-use temporary appears in LevelManager, LevelManager1, LevelSelectionWorld, SelectedCharacter and NameLoader, so I'm applying the same inlining there for consistency. While in the area I'm also dropping redundant "as GameObject" casts and the extra transform/gameObject hops in EnemyAI. There is no new logic to test. A quick check is enough: the car selected in each scene still spawns at the expected point, and vControlAimCanvas still receives that instance.